The barcode scanner view exposes its scanner under a name that suggests it is iOS-only. It is actually the general-purpose scanner the view uses on any platform. The property should get a platform-neutral name so that callers and readers aren't misled about where it applies.

Right now UIBarcode exposes its lazily created BarcodeScanner through a property called ScannerIos. That property is used to start the scanner, to feed its WebCam texture into m_CameraImage, to stop it, and to call Update on it every frame. The backing type is just BarcodeScanner, and nothing in this class branches on platform, so the "Ios" suffix describes nothing real. The class comment also repeats that name, so the misleading wording appears in both places.

I'm renaming the property to Scanner and updating the comment to match, rather than adding a second alias, because an alias would leave both names alive. The lazy creation via m_Scanner stays the same. UIScanController subscribes to and unsubscribes from OnBarcodeRecognized through this property in Start, in the activation path and in OnDetroy, so those references have to change at the same time or the build breaks. Other callers elsewhere in the project probably need the same check. A compile is the main test here. After that, a quick check that scanning still raises OnBarcodeRecognized once the handler is attached.